The local in `SendCertificate` is named `m_SapOle`, which uses the member-field prefix even though it is a plain local variable. Readers could take it for class state. It should have an ordinary local name so the method reads clearly. Behaviour must stay exactly the same. This belongs with the other small naming and style cleanups going through the project.

`SendCertificate` creates a `SAPOle` and stores it in a local called `m_SapOle`. It passes it to `SetOptions` and opens the connection with `ConnectionOpen`. If the return value is negative, it throws with `GetLastErrorMsg`. It then calls `SendCertificate(repository)`, which has the same negative check, and calls `ConnectionClose` in the `finally`. The `m_` prefix is the usual sign of a field. Because this is a local, a reader may wonder whether state is shared across calls, and it isn't. I'll rename it to `sap`, which is short and matches the type.

This is only a rename, done consistently at every use in the method. The try/finally order, the exception messages and the negative-return checks all stay the same. Turning the variable into a real field isn't worth doing, because each call should keep its own connection. There is nothing new to test. The existing behaviour of certificate sending, including the close on failure, should still pass once it compiles. I'll check that no other method in this file refers to an `m_SapOle` field.